The letter-practice form's fields have cryptic or misspelled names: wordAppp and wordDocc for the Word instance and document holding the model letter, title1/title2 for the mail-merge recipients, and alia, saluion, syn, syni, refn, dat and sburef for the layout checks. They read as typos and say nothing about their purpose, which makes marking code hard to follow. Rename them to describe what they hold, with no change in behaviour.

In getfile, the found practice file opens in a hidden Word instance held in wordAppp. The document goes into wordDocc, and its page setup is then forced to 650 by 550 points. Only the extra letter separates these from wordApp and wordDoc, which are the typed letter's objects. That is easy to mix up when mark is called with the model document and getWordDoc. Other fields have the same problem. The marking code fills saluion, syn, syni, refn and dat from Same() with keys such as "salutation"/"align" and "signature"/"indent", so those keys tell me what each name should be: modelApp and modelDoc, salalign, signalign, signindent, datealign, datetab, bodyalign, subtab, subunderline, recipient1 and recipient2, and so on.

This is a pure rename. The Open call keeps the same positional arguments. The Visible=false and page-size lines keep the same values, and the catch that swallows every exception stays. The doc comment on getfile names the fields left unset on failure, so it gets the new names too. Every use has to change together: the field declarations, the call mark(modelDoc, getWordDoc), the assignments in the marking code, and the reset list on close. That comment says the reset list must match buttonexit_Click, so I still need to check that handler and any report or result code that reads these fields. A build plus one practice run should confirm that the marks and the per-item results are identical before and after.